The comments in the code generator that builds the globalmap and GlobalRegisters classes carry step numbers ("8)", "9)", "10)", "11)", "12)"). Those numbers no longer line up with anything and are misleading when reading or editing the method, since steps get reordered or inserted. Strip the numeric prefixes so the comments just describe what each block does, with no change to the generated code.

The method assembles CodeDOM types step by step. It declares a MemoryField per RegisterInfo in parameters on the globalmap class, fills the globalmap constructor with snippet statements, then declares a public GlobalRegisters class deriving from RegisterGroup. That class has a constructor that calls Initialize(), plus an initializer method built from the XML parameters. Each block is introduced by a comment numbered 8 through 12, and one of them is indented oddly on its continuation line. These counters tie the comments to a sequence that is probably already out of step with the earlier part of the method. Every time a block is added or moved, all the later numbers have to be renumbered by hand. Renumbering would fix it only until the next edit, so I'd rather drop the numbers and keep the descriptive text.

This only touches comments, so the emitted code and behaviour stay the same. The continuation line "//+by passing parameters given by XML." under the initializer comment keeps its odd "+" marker; I'm leaving it alone since it isn't a step number. Numbered comments earlier in the method, before step 8, probably need the same cleanup, and I'll check those. No test should change. At most, a build plus the existing generation output confirms nothing moved.